For Kingdee KIS cloud V7.0 product sync, shop-to-ERP product relations are only queued for deletion once the ERP product row has physically vanished. Products that have been deleted in the ERP (soft-deleted, with the row still present) keep their relations, so they stay listed in the shop. Those relations should be picked up for deletion as well.

The query that picks relations due for deletion left-joins RaldalinProductRelations to t_ICItem on ErpProductID = FItemId and treats a missing match (p.FItemId is NULL) as "product deleted". It skips rows that already have a delete failure with state 3 in raldalinProductFail, and it repeats the shop filter in the WHERE clause, since the join condition on qp.shopID does not restrict qp. The gap is that ERP-side deletion probably only sets a deleted flag instead of removing the row. So the join still matches and the relation survives. I plan to join t_Item instead, which carries FDeleted, and treat either a missing row or FDeleted=1 as due for deletion. Adding the flag test keeps the existing NULL path intact rather than replacing it. I should check that FItemId values in t_Item line up with the ones stored as ErpProductID, and whether t_Item rows of other item classes could share those IDs.

Because it is a left join, FDeleted is NULL when there is no match, so the OR is needed rather than relying on the flag alone. The state-3 exclusion, the shop filters and the optional top clause stay as they are. A test should cover three cases: a relation whose item row is gone, one whose row has FDeleted=1, and one whose row is live with FDeleted=0. Only the first two should be returned, and none of them should come back if a state-3 failure exists.